In the annotation styles grid, rows selected by the user are never passed back to the styles view model, so commands working on the selected styles see a stale or empty selection. The grid should keep the view model's selection current whenever the user changes it.

Right now the grid binds DataStore to FilteredAnnotationStyles and SelectedItems to SelectedObjects, both one way. Pushes from the view model are handled by SelectViewModelRows, but nothing carries the user's own row picks back to m_styles.SelectedObjects. I can't simply make the SelectedItems binding two-way, because SelectViewModelRows sets the selection too, and an echo would loop or overwrite the view model while it is still pushing. So I'm overriding OnSelectionChanged instead. After calling base, it writes SelectedItems.ToArray() into SelectedObjects, but only when m_setting_selection is false, so a selection that came from the view model isn't sent back.

I also need guards for the edge cases. m_styles may be null before a data context arrives. The DataStore may not yet be the current FilteredAnnotationStyles while the filter is being swapped, and the ReferenceEquals check stops stale selections from leaking through. I'm updating the comment on the selection bindings to match. Tests should cover three things: a user selection updates SelectedObjects, a selection pushed from the view model does not write back, and changing the filter does not clobber the selection.